The repeat units of a task go by several names across the app (Daily versus Day, RecurrenceType_Monthly, DoesNotRepeat and others), and code that switches on them no longer agrees with the enum it uses. The reminder rescheduling for repeated tasks should use the single set None, Day, Week, Month and Year, so it builds and still moves each reminder forward as before.

When a repeated task's reminder comes due, this code switches on repeatSettings.Item1. For Daily, Weekly and Yearly it moves reminderTime forward by one day, seven days or one year, then sets endDate to that time plus the span in Item3. For Monthly it works the other way round. It moves endDate to the next date with the same day of the month through RepeatManager.GenerateMonthDayDate, then sets reminderTime to endDate minus the span. The fragments now compare against ETaskRecurrenceUnit.None and Month, and RepeatManager.Next switches on Day, Week, Month and Year. So I rename the four cases to match and leave the date arithmetic untouched.

I could call RepeatManager.Next instead, but it is internal and works on a single date, while this code keeps the reminder and the end apart. Routing through it would be a behaviour change, not a rename. The stored Reccurence.Unit is an int cast to the enum, so the numbers behind the renamed members still need a look, because saved tasks must map to the same unit. A test should check that each unit moves a reminder as before. It should also check that a monthly task on the 31st moves to the next month that has a 31st, not to the end of a shorter month.